The test scene builder and the test classes carry needless repetition. The navigation controller is wrapped in a deactivate/reactivate step that should not be needed. The gift button's long path is looked up twice. The tap and avatar-info helpers are copied across several test classes. I want this cleaned up with no change in behaviour, so the setup stays short and future edits happen in one place.

Right now the TV setup creates a bare "NavigationController" object, switches it off, adds the NavigationController with its padController field pointing at the PadController from the root, and switches it back on. The point of that dance was probably to make sure the field is set before the component wakes up. If our Add helper already assigns the listed fields before Awake or OnEnable run, the toggling is redundant and the call can go inline in one line. I still need to check that ordering in Add, because a NavigationController that starts without a pad would quietly break TV navigation. Further down, the main menu builder finds "SpecialButtons/MenuGift/CollectMenuGift" twice: once to make it focusable at (0, 300) and once to set isAvailableWhenNotEnable to false on its MenuNavigation.Button. I'll find it once into a local and use that for both.

The same cleanup covers the tests. Tap(left, framesAfter) and Info(avatar) move into EngineTest along with the finger counter. SinglePlayerTests, StoreTests and ServicesTests then drop their private copies. ServicesTests' own Tap() pressed the right side and waited 10 frames, so it becomes Tap(false, 10), and its Owned becomes Info. The existing TV-focus and store tests should still pass unchanged. They pin down that the pad still drives the focus and that the gift button keeps its navigation settings.